The ECN and Lot Traveler "reassign approver by admin" actions can currently be called by any logged-in user, not just administrators. Only admins should be able to move a pending approval from one approver to another, so non-admin requests must be refused.

Today ReAssignApproverByAdmin on both the ECN and the Lot Traveler controllers starts work right away. It reads the work request (Lot Traveler) or goes into its try block (ECN) and reassigns the step, with no check on who is asking. Despite the name, nothing limits it to admins. I'll add a guard at the very top of each action that checks Session["IsAdmin"] as bool? and throws "Permission denied" unless it is true. Reading it that way means a missing or null session value also counts as not admin. Both methods return void, so throwing is the simplest way to stop the request, and the caller sees a 500.

In each existing flow test I'll have olivia, who is probably not an admin, post the same reassignment but to user 2, and assert InternalServerError. The admin call that follows, and the pending-approver assertions after it, stay as they are. They should show that olivia's attempt changed nothing and that the admin path still works.